When a quote image is parsed with ParseImagenPresupuesto, each detected line item comes back with its name, quantity, unit and code but no price. Any price the vision service reads is lost, so users have to retype every price by hand. The returned items should carry the price.

Right now the per-element projection reads "cantidad" defensively. It takes the value only when the JSON token is a Number and otherwise defaults to 1m. It reads "unidad" and "codigo" as strings. The anonymous object it returns has no price field, so a "precio" in the vision output is silently dropped. I'll read "precio" the same defensive way as cantidad: only when the ValueKind is Number, with 0m as the fallback. A missing price, null, or a quoted string then yields zero instead of throwing, which the outer catch would turn into a 500. I'm not parsing numeric strings, because that would be inconsistent with how cantidad is handled.

The field then has to go into the returned anonymous object so it serializes alongside the others. Whether the prompt sent to the vision model asks for a price probably needs a separate look. A test should feed a fixed vision response containing a decimal price, for example 150.5. It should check that the first entry under "partidas" in the OK result carries exactly that decimal.